When a match is started with some player slots left empty (for example only slots 1 and 3), the battle HUD breaks. The bottom-left emblem and the two-digit troop count for the current battalion are taken from the wrong player, or the game throws an index-out-of-range error. Players are numbered by a fixed ID from 0 to 3, but the list of players only holds the players who joined. The HUD should always show the emblem and troop count of the player whose turn it is, whichever slots are filled.

The HUD block in GUIManager reads the current battalion as `_cScript._Players[curPlayer]._Batalions[_cScript._curBat]`. It does this four times: once to pick the Soldier or Archer emblem from `TroopUI`, once for the tens digit and twice for the units digit of `_troopsCount`. `curPlayer` is a player ID, and the controller builds players with fixed IDs 0–3 but only for the menu slots that are filled. So a list index and an ID agree only when every earlier slot is taken. With a gap, the lookup returns another player's battalion or runs past the end of `_Players`.

I'm making the same correction the rest of the project is getting: look the player up with `_Players.Find(p => p.ID == curPlayer)` instead of indexing. The controller is being settled on one convention: `_curPlayer` holds an ID, and `speedSorted` carries list positions that are turned back into IDs. Given that, Find by ID is the right lookup here. I keep the emblem index as `curPlayer + 4*archer`, because `TroopUI` is laid out per player ID, not per list position. I could store the found player in a local so it isn't searched four times. I'm staying with inline Find to match the other call sites. With at most four players, the cost doesn't matter.

Find returns null if no player has that ID, which would throw. So `curPlayer` has to be a live player's ID whenever this block runs; that is worth checking against how `_curPlayer` is set.

A test should start a game with a skipped slot, such as slots 1 and 3 only, which gives IDs 0 and 2. On player 2's turn, the HUD should show player 2's emblem and correct troop count, with no exception.